Several lookup methods in this common DAO class build their result in a local DataSet named `data1`. They then fill it through the class's `data` object and return it. In these short methods `data` and `data1` sit side by side in every `ExecuteDataset` call, and they are easy to misread as the same thing or as two database handles. I'd like the local result variable renamed to a short, conventional name that clearly says "the returned DataSet", used the same way in every such method. There should be no change to SQL, parameters, results or error handling.

Each of these query methods follows one pattern. It declares a `SqlStruct`, an empty `sql` string and usually a `QueryParameterCollection pc`. It creates a local `DataSet data1`, branches on a filter or office id to pick the SQL and fill `pc`, and calls `data.ExecuteDataset(sql, pc, data1, "S_MEDORD_MAIN")`. It then returns `data1`. Any exception goes to a catch block. One method, the one keyed on `medordid`, also calls the overload without parameters, `data.ExecuteDataset(sql, data1, "S_MEDORD_MAIN")`, in its unfiltered branch.

The problem is purely one of reading. `data` is the data-access object that runs the query, and `data1` is the container it fills. The names differ by one digit, so a call like `data.ExecuteDataset(sql, pc, data1, ...)` reads as if two similar objects were involved. The trailing "1" also hints at a `data2` or a copy that does not exist. A reviewer scanning these methods has to stop each time to work out which one is the connection and which is the result.

I'll rename the local to `ds`. That is the usual short name for a DataSet in ADO.NET-style code. It is clearly different from `data`, and it is short enough that the long `ExecuteDataset` lines keep their shape. I considered a more descriptive name such as `result`, or one per method like `medordSet`. Those would make each method differ for no gain, since every one of these methods returns a single DataSet with the table name "S_MEDORD_MAIN". Renaming the `data` field instead would reach far beyond these methods, into every other method of the class and maybe other members. The local is the cheap and contained side to change. I'm also leaving the unused `sqlStruct` locals, the SQL text and the parameter setup alone, so this stays a naming-only change that is easy to review.

The things to watch are mechanical. Every use of `data1` in a method has to change together: the declaration, each `ExecuteDataset` call in each branch, and the `return`. Missing one would not compile, because `data1` would no longer exist. I need to check the `medordid` method in particular, since it uses both `ExecuteDataset` overloads. I also have to confirm that no method already has a parameter, local or field called `ds` in scope. A clash there would either fail to compile or, with a field, silently shadow it. I should search the rest of the class for other `data1` locals too. Any I find should get the same rename so the naming is consistent, though the unchanged ones would still work.

Nothing outside these method bodies should need to change. The variable is local and the method signatures, return types and returned objects stay the same, so callers are unaffected. Comments in these methods describe the filters, the "-1" office convention and the summed `UNITPRICE`, and none of them mention the variable name, so they stay as they are.

For verification, the main guard is that the project compiles after the rename. Beyond that, any existing tests or manual checks of these lookups should give the same results before and after. Examples are the subcategory search with a null, empty and non-empty filter, the `ExecOfficeid == "-1"` path against a specific office, and the `examItem == ""` path. The same table name "S_MEDORD_MAIN" should appear in the returned DataSet. A quick search afterwards for `data1` in these methods should come back empty.